When I type a new output folder into the top or bottom camera's output path box and then start, the images are still saved to the folder loaded from settings. Captured images should go to whatever folder the text box currently shows.

At load time the settings are read into folderCamTopOutput and folderCamBottonOutput with a chained assignment that also fills m_textBoxOutputpathTop and m_textBoxOutputpathBottom. When the cameras start, both the CameraSDK constructor and the Camera PATH_IMAGE assignment build the image path from those fields. The fields are only set at load, and probably again when the folder dialog is used, so anything the user types into the box afterwards is ignored. The field and the box drift apart, and the field wins.

I could sync the field from the box on every edit, but reading m_textBoxOutputpathTop.Text and m_textBoxOutputpathBottom.Text directly wherever the path is built is simpler and can't go stale. That covers the CameraSDK branch and the Camera branch for both top and bottom. I'll also update the load-time comment, which still says start() builds the paths from the field. One edge case: a typed path without a trailing backslash gets the filename glued onto the folder name. A test should edit the box, start the camera, and check that PATH_IMAGE matches the typed folder.